The main window's code-behind still carries leftovers from the old C2 PCF/ISO workflow: an unused `initialDir` field, two scroll-into-view selection handlers for the C2 PCF and ISO list boxes, and a helper that builds dummy PCF header lines. They clutter the class and suggest features that are going away. Strip them so only live code remains, with no change in behaviour.

This class holds a static `initialDir` string and two `SelectionChanged` handlers. `LstC2PCFs_SelectionChanged` scrolls the list box to the first added item only when `AddedItems` is non-empty. `LstC2ISOs_SelectionChanged` does the same but wraps it in an empty try/catch instead of checking the count. There is also `Return_PCF_For_Dummy_File_For_C2_2016`, which clears a list and fills it with fixed ISOGEN unit headers plus a `PIPELINE-REFERENCE` line built from the file name. Together with the `FileSystemWatcher` setup and `OnChanged`, which fed `C2PCFs` and reacted to DXF files, all of this belongs to the C2 tracking flow that is being retired in the same pass. Once that flow is gone these members have no purpose. I am deleting them outright. Keeping them, or fixing the inconsistent empty-catch handler, would preserve code nobody should extend.

The risk is a dangling reference. The handlers are probably wired from XAML through `SelectionChanged=` attributes, so I need to remove those attributes, or the list boxes themselves, or the build breaks. I also need to search for callers of the dummy-PCF helper and for any read of `initialDir`. `ShowMessage` and the rest of the class stay as they are. No new test is needed. A successful build plus a quick launch of the window confirms nothing still binds to the removed handlers.